In the V403 AUTOSAR domain classes, a BackgroundEvent cannot be handled through the version-neutral background-event abstraction that other code uses, so it has to be special-cased. It should satisfy that shared contract like the other V403 types, so that version-independent code can treat it uniformly.

Right now BackgroundEvent derives from AutosarIdentifiableObject and implements ISwcInternalBehavior_Event, IRteEvent and the usual referrable, XML and comparable interfaces, but not the version-neutral IBackgroundEvent. Neighbouring V403 types are gaining their shared counterparts too. IRteEvent now extends IAbstractEvent, and the component-type interfaces now extend IArPackage_Element. So BackgroundEvent is the missing piece for background events. I only need to add IBackgroundEvent to the class's interface list, since the class already has all its members through its base and the existing interfaces. Writing a wrapper or adapter type would duplicate what inheritance already gives.

I still need to check what IBackgroundEvent itself declares. If it asks for members that this class lacks, for example something that exists only in later AUTOSAR versions, it probably needs default interface implementations, the same way IClientComSpec and IParameterAccess get them. A test should assign a new BackgroundEvent to an IBackgroundEvent variable. It should also confirm that AddNewBackgroundEvent on the events collection returns an object usable through that interface, with its short name set when one is given.